The create/rebuild building panel lists the wrong attribute-6 templates. Today they appear, at every level, only when the existing building is level 1. Instead, each template should appear exactly when its own level matches the existing building's level. The rebuild cost list should also cover every entry of the rebuild requirement list, so displayed upgrade options and costs are correct.

In the listing loop, the filter checks `iBuilding.Level == 1 && building.BuildAttribute == 6`. That looks only at the existing building's level, never the template's. So a level-1 building gets every attribute-6 template of every level, and a building above level 1 gets none. The intended rule is that a template's level equals the existing building's level, so I compare `building.Level` with `iBuilding.Level` and keep the attribute-6 check. I'm not adding a separate level-1 special case, since the equality already covers level 1. A test should pin down two things: a level-2 building lists only level-2 attribute-6 templates, and a level-1 building no longer lists higher-level ones.

The cost loop has a related problem. It runs to `NeedAwardList.Length` but indexes `RebuildNeedAwardList`. That only works when the two arrays are the same length. If the rebuild list is shorter, it throws; if it is longer, trailing entries are skipped. I bound the loop by `RebuildNeedAwardList.Length` itself. The existing null and "null" checks and the "itemIdXcount" parsing stay as they are. A test with arrays of unequal length should confirm that every rebuild entry is shown and nothing throws.